The movement-planning code is hard to follow because its jump labels and one counter have names that say nothing. The ring search jumps between labels called goto1 and out1. Four directional blocks reuse goto1 and out1 for a different loop. The hit counter in the ring search is just temp. Anyone reading or debugging the search has to trace every jump to learn what each label means. The labels and the counter should have names that describe their role, and the comments that mention them should match. Behaviour must stay exactly the same.

The target search first walks outward ring by ring from the player. For each n it checks the row below, the row above, the column to the right, then the column to the left. It records hits into fX and fY and advances k. A hit straight on an axis jumps at once to the selection loop. Off-axis hits bump temp. If temp is non-zero after the ring, it jumps to the same selection loop. Otherwise n grows and control jumps back to the top. Four more blocks each run a smaller loop over distance k. It looks on both sides for a spot where the cell beside the player and the neighbouring cell are not -1, and it treats a -2 straight ahead as go = 0. It jumps out once go is set or both sides are past the edge. Every one of these loops uses the labels goto1 and out1.

The names are the problem. goto1 and out1 describe nothing. Because the same pair is reused for two different kinds of loop, a reader cannot tell from the label which loop is meant. temp sounds like scratch storage, but it has a precise meaning: the number of off-axis hits in the current ring. It is also what decides whether the search stops at this ring.

I will rename by role. In the ring search the loop-back label becomes nextRing and the exit becomes pickTarget, since what follows is the loop over the k candidates that chooses one. temp becomes ringHits. In the four distance scans the loop-back label becomes nextDistance. The exit becomes decide, because the code after it branches on whether go is still -100. The four scans share one shape, so they share one pair of names. Before, goto1 and out1 were already repeated across those blocks, so probably each sits in its own block and reusing names there stays legal. The ring search gets distinct names because it does a different job. The code also suggests turning the gotos into while loops. I am not doing that here. The jump out of the middle of each ring is easy to get subtly wrong when restructured, and this change should be a pure rename.

Nothing about behaviour may move. Every comparison stays as it is: the exclusive bound 26 on rows, the clamping of out-of-range columns to 25 or 1, the > 26 edge test in the distance scans, and the rule that the positive side wins on equal k. The explanatory comments stay in place. Only the lead comment of the ring search changes, because it names goto1 and temp. ringHits is still declared right after its label, as temp was. I still need to check that no other variable in that method is already called ringHits.

Outside this file, a test comment says hits in a ring's left column count at out1. That comment has to say pickTarget so it still points at something real. I should also search the project for any other comment or note that mentions goto1, out1 or temp in this sense.

For tests, the existing ones are the contract. Runs such as the one expecting "right\n0 null", and the theory about left-column hits, must produce identical output. No new assertion is needed, since nothing observable changes. If any expected string moves after the rename, that points to an accidental edit. It would not be a reason to update the test.